The managed wrappers around native interface pointers, such as NativeVcaProvider and its sink wrapper, offer no explicit way to drop their native reference. Callers need a public Release() that frees the reference exactly once, so native objects are not leaked or over-released.

Each wrapper stores a typed native pointer in m_pInterface and exposes Dispose, which calls Dispose(true) and GC.SuppressFinalize. Nothing public lets a caller hand back the native reference early. In several sibling wrappers, such as the export manager handles, Dispose already calls this.Release(), so the method is probably expected to exist. I will add the same small Release to every wrapper family so they all behave alike. I still need to check whether each Dispose(bool) here routes through it.

The body copies m_pInterface into a local, returns if it is null, clears the field, and only then calls Marshal.Release on the pointer cast to IntPtr. Clearing the field before releasing makes a second call, or a later Dispose or finalizer, a no-op instead of an extra release. Using Marshal.Release avoids a per-type vtable call and works for every pointer type. The sequence is not atomic, so two threads racing on the same wrapper are still worth a look. Tests should check that a null pointer does nothing, that the field ends up null, and that a second call does not release again.